The event-handler registry in GameViewBehaviour is hard to follow because of its local variable names. The loop variable `newInterface` is used both in registration and in unregistration, even though the types it holds are not new. The lookup helpers return collections named `arr`. The generic `GetAllGameObjectsWithInterface<T>` builds a list it never uses. The broadcast helper casts a value to `T` twice. I'd like this cleaned up so the names say what the values are and the dead code is gone. Behaviour must not change: registration, removal and lookups must return exactly what they return now.

GameViewBehaviour keeps two static dictionaries keyed by interface `Type`. `eventHandlerGameObjects` maps each type to the GameObjects that implement it, and `eventHandlerInterfaces` maps each type to the behaviour instances. During setup each entry of `interfaces` is added to both maps, with guards so the same instance is not registered twice. On teardown each entry is removed from both lists and `interfaces` is set to null. `GetAllInterfaces` and `GetAllGameObjectsWithInterface` copy the matching list into a fresh collection and return it. The generic broadcast walks `GetAllInterfaces(typeof(T))` and calls `functor` on each entry.

The problem is readability. `newInterface` suggests the type has just been created or added, but it is only an element of the instance's interface list, and the teardown loop uses the same name. `arr` hides that one helper returns handler instances and the other returns GameObjects. The generic overload of `GetAllGameObjectsWithInterface` allocates a `List<GameObject>` that nothing reads. In the broadcast, the element is cast to `T` into a variable called `component` and then cast to `T` again when passed to `functor`.

I'll rename the loop variable to `interfaceType` in both loops and rename the returned collections to `handlers` and `gameObjects`. I'll drop the unused list and pass the already-cast `handler` straight to `functor`. I'm keeping the types `ArrayList` and `IList` as they are. Switching to generic collections would be a clearer design, but it changes the public signatures, and other callers probably depend on them, so that belongs in a separate change. For the same reason I'm not changing the odd indentation of the return in `GetAllInterfaces` or the `ContainsKey` checks. `GetAllInterfaces` tests `eventHandlerGameObjects` but reads from `eventHandlerInterfaces`. The two are always populated together, so this works, but it is worth keeping in mind.

As for edge cases, the teardown loop indexes the dictionaries directly, so it still assumes registration has already run for every type it removes. Renaming doesn't change that. The double-cast removal is equivalent because a cast to `T` of a value already typed `T` is a no-op. Removing the unused list only saves an allocation per call. Nothing outside this file should need to change, because every name I'm touching is local, but I'll confirm the project still compiles.

Tests should pin down that behaviour is unchanged. After setup, a component is returned exactly once from both lookups for each of its interfaces, even if setup runs twice. After teardown, it no longer appears. The generic overload returns the same GameObjects as the `Type` overload. The broadcast calls `functor` once per registered handler, with `true`.